Recurring reminders break on dates that do not exist in every year or month. A yearly reminder on 2-29, such as a leap-day birthday, fails outright in a common year. A monthly reminder on the 29th, 30th or 31st fails whenever the current month is too short. Such reminders should still produce their full run of events: on the last day of a short month or February, and on the real date where it exists. The schedule list also garbles titles that contain markup, and a title with an apostrophe breaks its delete link.

Today the "year" branch builds the reminder date by gluing the current year onto Stamp and calling DateTime.Parse. For a Stamp of "2-29" in a common year that parse throws, so no events get written. The "month" branch glues the current year and month onto a day number, so a Stamp of 31 fails in April and 30 fails in February. The "year2" and "month2" branches build their dates the same way and fail the same way. "year2" also sets DNote from ev.Date rather than ev.DAction, so its note date has nothing to do with the action date. That looks like a slip, and I'll base it on DAction as "year" does.

The obvious fix is to parse once and then step forward with AddYears or AddMonths. Stepping in a loop does not work, though. AddYears(1) on Feb 29 clamps to Feb 28, and every later step stays on the 28th, so leap years lose the 29th. Monthly stepping has the same problem: Jan 31 becomes Feb 28, and then Mar 28 for good. So I anchor on a date where the day always exists. For yearly reminders that is the leap year 2000. For monthly ones it is January of wDate's year. Every occurrence is then the anchor plus a whole offset, never a step from the last result. .NET clamps only the one date that needs it, so common years get 2-28 and leap years keep 2-29.

For "year", the offset starts at DateTime.Now.Year - 2000 and goes up by one if this year's occurrence is already past. The twenty events use that offset plus i. For "month", the offset starts at DateTime.Now.Month - 1 and goes up until the date is in the future, and the thirty-six events use that offset plus i. "year2" becomes a single event in next calendar year, anchor plus (Now.Year + 1 - 2000). "month2" becomes anchor plus Now.Month, which is next month of wDate's year. The month anchor and "month2" assume wDate's year is the current year. I believe wDate is set from the present, but I need to check that where it is assigned. A December "month2" still works, because AddMonths(12) rolls into the next year.

The rendering of the schedule list has its own fault. Title goes straight into the cell before newlines become br tags, so any markup in a title is read as HTML. I'll HtmlEncode the title first and then replace the newlines. stitle goes into the ConfirmDelete string inside an onclick attribute, so an apostrophe ends the JavaScript string early. I'll run it through JavaScriptStringEncode and then HtmlAttributeEncode, in that order, because the attribute is decoded first and the script second. Both need System.Web imported. The people, robot and path lists use the same ConfirmDelete pattern and are getting the same treatment, so this list should match them.

The time of day stays 23:59:59, and DNote keeps its one-month and seven-day lead times. The "(每年…)" and "(每月…)" title suffixes stay unchanged too.

A test should save a contact with a 2000-02-29 birthday. It should check that the 2-29 schedule gets exactly 20 events and that at least one DAction falls on a -02-29 date, which proves leap years keep the real day. Saving a name like O'Neil should leave no raw ,'O'Neil') in the list page. After the event work, no database handles should be left open. A monthly reminder on the 31st would also be worth covering, to confirm the short-month dates and the return to the 31st.